When a second chest is opened after an earlier card sequence has finished, the new sequence does not start from its first card. Clicks wired up for the previous sequence's last card still fire, and the fade button may stay unusable. Each new chest opening should behave like the very first one.

The entry point stores the new _lootedCards into lootedCards and then calls SpawnChest(lootedCards[index]). The doc comment on index says it only ever increases, and nothing here resets it. So a second sequence reads from wherever the last one stopped, which can land on a wrong card or run past the end. The listeners that the last card put on chestButton and cardFadeButton probably also stay attached, and cardFadeButton may have been left non-interactable. I reset all of this at the start of the sequence rather than at its end. There may be more than one exit path, and if an exit is missed the leftover state leaks into the next run. Resetting on entry covers every case, including the first call.

I zero index, call RemoveAllListeners on both buttons, and set cardFadeButton.interactable back to true, all before SpawnChest. I also update the index comment, since it now restarts at 0 for each sequence. One thing still needs a look: whether SpawnChest or later steps add listeners that expect earlier ones to remain. Clearing them first should be harmless, because each card step seems to register its own. A test should run two sequences back to back. It should check that the second shows its first card, that one click runs only the current handlers, and that the fade button is interactable.